The RuleRoulette party mode sources carry redundant code: unused or unnecessary using directives and a cast the compiler does not need. This makes IDE and analyzer warnings noisy. Clean these up so the files read cleanly, with no change in behaviour, including the result pop animation.

This file imports VocaluxeLib even though it is declared in VocaluxeLib.PartyModes.RuleRoulette. Code inside a nested namespace already resolves names from its enclosing namespaces, so that directive adds nothing and can go. The sibling RuleRoulette files have their own leftovers, such as VocaluxeLib.Draw, VocaluxeLib.Songs, System.Drawing and System.Runtime.InteropServices. I should drop those only after confirming nothing in each file still uses them. A successful build is the real check here.

The pop animation divides elapsed, a long from _AnimTimer.ElapsedMilliseconds, by _PopDuration, and casts the divisor to float. That cast only matters if _PopDuration is an integral type. Without it, elapsed / _PopDuration would become integer division, and _EaseOutBack would get 0 for the whole animation. So before removing the cast I need to check how _PopDuration is declared. The cast is redundant only if it is a float constant, which is probably the case. If it is not, the cast has to stay. A useful test pins the pop value partway through, for example the comment's figure of about 1.03 at 560 ms, so integer truncation would show up at once.